Several functions that the form code and the tests call on Module1 have short names that say nothing: arlh, arys, arng, aspp, aspy, aspz and arpw. They fetch the board shown in the paint object, the actual move and the first move of a kifu, paint the board, give a square's left and top pixel position, and free a kifu. Reading a test such as the engine-analysis one means decoding these names again every time. I want them to carry descriptive names everywhere they are used, with no change in behaviour, so the tests and the form read plainly.

In the engine-analysis test, Module1.arlh(main.ShogiPaint) supplies the board for IsLegalMove checks and for GetSFEN when the test builds the position after the shown move. Module1.arys(main.Kifu) is polled until its posValue differs from ValueNotSet. Elsewhere the play-mode tests compare arys(Kifu) with arng(Kifu) after Undo. The edit-mode code in the main form calls the same functions, along with arpw on a pasted kifu, and the options test calls aspp, aspy and aspz. None of the names says what the function does, so every call needs a look at Module1 to understand.

I'm renaming the functions at their definition, probably in Module1: arlh to GetBoard, arys to GetActualMove, arng to GetFirstMove, aspp to PaintBoard, aspy to FieldLeft, aspz to FieldTop and arpw to DeleteKifuCl. I could add readable wrappers in a test helper instead, but the form code uses the same calls. Wrappers would leave two names for one function, and the opaque ones would keep spreading. Renaming at the source means that any call site I miss fails to compile rather than lingering. The arguments stay as they are, including the extra 0 and false passed to the field-position functions and the 1 passed when a kifu is deleted. GetActualMove and GetFirstMove must still return the same pointers, because the Undo and F6 checks compare them with ==.

The change touches this test, the play-mode and options tests, and the form's edit-mode, paste, ShowChangedKifu and DeleteMove code. The other files still need checking for further uses. Since no behaviour changes, the existing tests are the check: they must compile against the new names and keep asserting the same things. That covers legal engine moves and arrows, posValue becoming set, the TIMEOUT and MATE endings, and the first move and actual move being the same object after Undo.